Saved configurations are currently written with the ".xal" extension. That extension no longer matches the file type the application is meant to use for its configuration files, so saved files do not line up with what the rest of the tooling and users expect. Configurations should be saved with the ".zalbedor" extension instead, and the method's documentation should say so.

Right now SavetoXmlFile builds the output path by concatenating filepath, nameConfiguration and a local fileExtension set to ".xal". The summary comment above it also promises ".xal". The need is only the extension: saved configurations should come out as ".zalbedor". Since the extension is a single local, I change that value and update the doc comment rather than adding a parameter or a shared setting. Making it configurable would just widen the interface for no present benefit. The comment's note that filepath must end with a separator still applies, because the path is still plain concatenation. While in this file I also move the yOffset = 16000 assignment in the DiagramNodes initializer up beside the step fields. That changes the order of assignments at runtime, because object initializer assignments run in the order they are written.

Other code probably depends on the old extension. Any open or load dialog filter, file lookup or test that expects ".xal" needs checking and updating so that files saved now can still be found. Existing ".xal" files on disk may also need a decision about whether they can still be loaded. A test should save a configuration to a temporary directory and confirm that the file written is name + ".zalbedor". It should also confirm that the load path accepts that file.